The DAL helper that reads system configuration values is named `SysConfigsSatic`, a misspelling of "Static". Every caller has to repeat the typo. That includes the Member area controllers, the account controllers and the view code for headers, logos, site names and registration pages. The misspelling makes the class hard to find and easy to mistype.

Please rename it to `SysConfigsStatic` everywhere, so all code refers to it by the correct name. Config keys, arguments and the values returned must not change. Pages and per-platform settings such as the screenshot-upload flags should behave exactly as they do now.

In this controller a run of `ViewBag` flags each read a per-platform config key through `DAL.SysConfigsSatic.ConfigValue`. The keys include `buyaccount_upload_tb_userinfo_screenshot`, `buyaccount_upload_huabei_screenshot` and `buyaccount_upload_pdd_userinfo_screenshot`. Each call passes `(int)ViewBag.Platform.Id`. The result goes through `ConvertExtension.ToInt(..., 0, true)`, and the flag is true only when that equals exactly 1. Nothing about that logic is wrong. The problem is only that the class name is misspelled, and every call site carries the typo.

The fix is a straight rename of the class to `SysConfigsStatic`, probably in the DAL file that declares it, with every reference updated to match. I considered keeping a thin class or a `using` alias under the old name to shrink the change. I reject that: an alias only works per file, and a forwarding type would leave the misspelling in place indefinitely. Since every caller is inside the solution, updating them all at once is clean. The compiler will flag any I miss, because the old name will no longer resolve.

References come in three forms, and I need to catch all of them. This file uses the partly qualified `DAL.SysConfigsSatic`. Other controllers use the fully qualified `CYMETIX.DAL.SysConfigsSatic`, for example in the `task_send_refund_type` and `task_share_enable` lookups. Some call the bare `SysConfigsSatic` under a `using`, as in the `Register` action and the spread-count code. A search for the bare token `SysConfigsSatic` covers all three forms.

The view-backed classes need care. They call `Write` and `WriteAttribute` with `ConfigValue("sys_web_logo")`, `sys_web_name`, `sys_web_beian` and `buyaccount_bind_max_count`, and they carry `#line` directives pointing at `Forgot.cshtml`, `RegType.cshtml` and `_Header.cshtml`. I should update those .cshtml sources as well as the compiled classes, so the two stay in agreement. Any remaining string reference to the old name, such as in config or reflection, is probably absent, but the search should confirm it.

The edge cases are mostly about leaving things alone. Every argument list stays identical: key strings, platform id casts, `ChannelId`, the trailing `true`, and the default `0` in the `ToInt` calls. The `== 1 ? true : false` comparisons also stay identical, so a stored value of 2 still leaves a screenshot flag off. The derived Taobao flag that is true only when all five Taobao flags are false keeps reading the same `ViewBag` values. Overload selection should not shift either, because I'm only changing the type name and not the parameter shapes.

For verification, the solution must build with no reference to the old name left anywhere. A test should pin that the per-platform flags come out true for a stored value of 1 and false for 0, 2 or a missing value. It should also check that the refund-type and share-enable lookups return what they did before. A quick render of the register and header pages should show the same logo, site name and registration number as before.